The level export test captures console output by hand, swapping Console.Out and toggling Debug.Quiet around starting the scene. If starting the scene or waiting throws, the console and quiet flag are never restored, and later tests inherit the leaked state. The capture should always restore them.

Today ExportedTilesLoadBackAsBuilt redirects Console.Out to a StringWriter, sets Debug.Quiet false, runs Start("LevelExport") and Do("wait 1"), then sets Quiet back and restores the console. There is no try/finally, so an exception in Start or Do leaves the console pointed at a dead writer and logging unquieted for every following test. MinigameGame already has a Logged(Action) helper that does exactly this capture with a finally block. It lives on the minigame base, though, and this test derives from Game, so it cannot reach it.

I'll move Logged up into Game, unchanged, and delete it from MinigameGame so there is one copy. Minigame tests still inherit it through Game. This test then wraps Start and Do in a lambda passed to Logged and splits the returned string instead of output.ToString(). The JSON line lookup by the first tile's name stays as it is. The existing assertions should still pass. What matters is that a failure inside the captured action cannot leave the console or Debug.Quiet changed for later tests.